The field in InstFruitButton that holds the scoring type passed to initiater.Inst is named isdouleLock. It reads as a misspelled boolean, though it is a TipeAddingScores value. Readers misjudge what it stores. Rename it to say what it actually is, with behaviour unchanged.

In Start, after Unlock(), the private field isdouleLock is set to TipeAddingScores.two when isLock is true and to TipeAddingScores.one otherwise. It is later passed to initiater.Inst together with stockScores and isIce. The name suggests a flag about a double lock, but it is an enum that picks the scoring mode. The existing comment stresses that the value captures the lock state at start, before any purchase. A misleading name makes that easy to misread. I'll rename the field to scoresType and update its two uses: the assignment in Start and the argument to initiater.Inst.

I considered replacing the field with a direct check of isLock at the call site. That would change behaviour, because isLock can change after a purchase while the stored value must keep the state at start. So this stays a pure rename.

The field is private, so nothing outside this class should refer to it. A serialized value is no concern because the field is not public and has no serialize attribute. I'm making similar naming cleanups in popFruitHanddler in the same pass. A test, if one is written, should check that a button locked at start still passes TipeAddingScores.two after it is unlocked.